The console-window tests only check start-up and the diagram. The menu jobs (load, save, save-as, flush logs, stop hub, logging, add and remove port or pipe, add graph), the monitor lights, and the hub-connection prompt have no coverage. The job helper can also hang when a dialog stays open, and its OK step skips the dialog's own checks. There is a real bug too: when the hub closes the management link, the console does not notice, so the hub-connection prompt never appears. I want the console to react when the hub drops the link, and tests that prove the menus send the right commands.

In the socket receive path, after a read the code only checks `rs.m_Socket.Connected && !m_bClose` and then starts another receive. A zero-byte read means the far end has closed, but the socket can still report itself connected at that point. So the close is never reported and the console never learns the hub has gone. I'll treat `size == 0` while not closing as the link ending and raise `ConnectionUpdate(ConnectionStatus.ConnectFailed)`. That is what should bring up `fmHubConnect` with its reason label. A test for this disposes the `TestHub` and waits for a visible prompt with `lblReason` showing. It then points `nudSocket` at a fresh hub, presses OK and expects the management item to be checked again, with `m_ManagementPort.GetSocketId()` equal to the new port.

The `Job` helper is where most of the work lies. Right now each step runs inside the timer's `Tick`, and the timer stops as soon as the last step is handed out. If a step presses OK and the dialog then opens a message box of its own, the handler waiting on it and the timer have to answer that second window from inside the first step. Posting each step with `BeginInvoke` keeps `Tick` short, so the timer keeps polling while a step is blocked on a nested window. Once all steps are used I just return, so an extra window cannot index past the step array. I also want a hard limit: after 5 s the helper records a `TimeoutException` and closes every form that was not open before the job. That way a leftover dialog fails the test instead of hanging the run. The timer now starts even with no steps, so a step-less job that unexpectedly opens a window fails too.

`Ok` sets `DialogResult` directly, which bypasses whatever the dialog does in its OK handler. That handler is exactly what the bad-address case needs. Clicking the button whose text is "OK" runs the real path. `Confirm` covers the delete prompts by checking the title and accepting. `Select` walks `tvMain` by a slash path so the remove jobs act on a known port or pipe.

For start-up, `Ui.Wait` currently polls the bar, hub and Lodestar visibility, and the bar `Tag` check, all together. The values I want are the ones right after construction, so I'll record them in `ConsoleHost` before `Hub.Accept()` and assert them directly; only the splash still needs waiting. For teardown, I'll hide the bar and pump messages, then `Close` it rather than `Dispose`. That probably lets its closing handlers run and gets it off `Application.OpenForms`, which the `Job` bookkeeping now relies on. Whether later tests still see clean singletons needs a check.

The monitor test depends on the bar's `imgIndicators` holding six images. I'll repaint them as solid colours so the port button's pixel shows which index `HubPortReport.GetConnImageIndex` chose. Then I send a `Stats` report for the gyro port and wait for the matching colour.

The remaining tests pin down exact command text for each job: `LDCF`, `SVCF` (plus the saved file appearing), `svcn`, `LGFL`, `Exit`, `CFLG` (after reading back the current log fields), `NWPT`, `DLPT`, `NWPP` and `DLPP`, the last two each followed by `gtcf`. Both the graph menu item and the bar's chart button should produce the same `NWPT` line. For the bad address, "hub.local" in the hub-connection dialog should open a "Hub Connection" message while the dialog stays visible. Nothing should reach the hub within 500 ms, and the socket id should be unchanged.